The frmMain test class reaches into the form's private fields and methods through its own reflection helpers. A second program's tests, for a different form type, are being added and need the same access. The reflection code should be written once and shared, not copied into each test class.

Right now this test class has two private helpers. Get<T> and Call both hard-code typeof(frmMain) and pass BindingFlags.NonPublic | BindingFlags.Instance to reach the form's private fields and methods. The new PBConverter2 tests work on a Form1 and need exactly the same two operations. Copying the helpers over and only swapping the type would leave two nearly identical blocks of reflection code. I'll move the logic into the shared ProgramFolder helper as Field<T>(obj, name) and Call(obj, name, args). These use obj.GetType() instead of a fixed type, so they work for any program's form.

The one-line Get<T> and Call wrappers stay in this class so the existing tests keep their call sites unchanged. That also lets me drop the System.Reflection using here. The new helpers look at the runtime type, with the same binding flags as before. Private members declared on a base class won't be found. For frmMain that is probably fine, because the old code also looked on frmMain. The existing frmMain tests passing unchanged is the check that nothing shifted.